Locking on the records buffer in the MS SQL storage does not work: the save routine replaces the buffer list while holding its lock, so appends and flushes can lock a different object and run concurrently with it. Records could be lost or corrupted. Access to the buffer needs one stable lock.

At present AppendRecords, the save routine and FlushBuffer all lock on recordsBuffer itself. The save path swaps it out inside that lock, taking the current list as fullset and assigning a new List<FlowRecord> to recordsBuffer. Once that assignment happens, any thread arriving later locks the new list, while a thread already waiting on the old one still holds a monitor on a list that is now only fullset. So an append can add to the list being written out, or add to the new list while another thread holds the old lock. Mutual exclusion is lost, and List<T> is not thread-safe.

The fix is a dedicated readonly lock object that never changes, used in all three places. I keep the swap-and-replace design because it keeps the critical section short, so there is no need to copy or clear under the lock. A test should run concurrent appends alongside repeated saves and check that no record is dropped or counted twice.